CSV column types are currently decided by looking only at the top of the file. In a file whose Region column holds numbers in its first thousand rows and names like "East" after that, the column is treated as numeric, and summing by region loses the text values. Types should reflect the whole file, so such columns stay text.

The only change here is a test. The inference code lives elsewhere and I still need to look at it. From the symptom, it probably samples a fixed block of leading rows and picks a type from those alone. A column that reads as numeric at the start then gets typed as a number, and later text such as "East" is dropped or fails to parse. The fix is to sample rows across the whole file rather than only the head. I have not confirmed whether that means sampling spread-out rows or scanning everything, so I'll check the inference routine before deciding.

The test builds a CSV with 2000 data rows. The first 1000 have Region "1" and the next 1000 have "East", and every Amount is 1. It runs the existing SumByRegion helper against the CSV data source and asserts that "East" sums to 1000. This pins the behaviour: the column must stay text and every East row must be counted. A head-only sample would fail this test.